Sorting a KeyValueList silently drops data when the list has duplicate keys: only the last entry for each key survives. Sorting should reorder entries without losing any, keeping every duplicate and preserving the original relative order of entries that share a key.

Right now Sort(IComparer<string>) builds a SortedDictionary<string, KeyValue> and assigns each entry by key, so a repeated key overwrites the earlier one. After Clear(), AddRange(sortedDict.Values) rebuilds the list from only one entry per key. The comment even documents this loss, but a sort should never change the entry count. I could swap in List.Sort with the comparer, but that sort is not stable, so duplicates could get reordered.

Instead I'll keep the SortedDictionary but map each key to a List<KeyValue>, appending each entry to its key's group. Then, after Clear(), I add each group in key order. Within a group, entries stay in insertion order, which gives a stable sort. A null comparer still falls back to the default string comparer, a null key still throws, and nested KeyValueLists are still sorted in place. I'll update the comment too. A test should pin down that duplicate keys all survive and stay in their original relative order.